In the bounce update of ThrowableComponent, the local that holds the sine value is named `x`, right next to `px` and `from.x`/`to.x`. It reads like a horizontal coordinate when it is the vertical arc factor. Rename it so the arc math is clear to readers, with behaviour unchanged.

The per-frame update computes coef as current_time over time, clamped to 0..1. It then takes the sine of coef times pi into a local called `x`. That value only scales `height` when computing pz, the vertical component. The horizontal positions px and py come from lerping from and to across all bounces, so `x` sitting beside px and from.x suggests it feeds the horizontal axis. It does not, and the comment about the sine arc rising to height makes that plain.

I'm calling it `arc` because that matches the comment's wording. A name like `t` or `lift` is an option, but `t` would clash with coef's role as the 0..1 parameter. The local has exactly two uses, its declaration and the pz formula, so both change together and nothing else does. No numeric result changes. A test that checks pz equals current_height at coef 0 and 1 and current_height plus height at 0.5 should still pass.